The database layer drops parts of what the service sends. Several links on the containers it reads are never kept: pool counts and QA feedback counts on one entity, artifact and template searches, header configuration search, pool defaults and problem list categories on another, and email verification status on the user. It also has no way to store a client's pool settings, the templates a search finds, problem list categories, or the patients, visits and orders an artifact search applies to a job. I need all of these kept, so that the main window can look them up when it loads a job, fills demographics and checks required fields before completion.

Today each Create overload in this part of the database code copies a container's model and its link properties into a client-side entity. The overload that ends at TranscriptionsSearchURL stops there. The one that ends at AssociatesSearchURL stops there. The user overload stops at SoftwareURL. Whatever links the containers carry beyond those are read off the wire and then thrown away. No overload takes pool settings, document or dictation template infos, problem list categories, patients, patient visits or patient orders. So none of those can reach the stores that the TryGet lookups read from.

The fix is to extend the existing mappings and add one Create per new container, in the same style as the ones already here. I thought about handing the containers straight to the callers instead. That would break the pattern the rest of the database layer follows, where callers query typed entities by Uri through TryGet, TryGetOne and TryGetMany. The lookups being added next to this, such as TryGetClientUserDictationTemplate and TryGetClientPoolSettingsForCompanyUserAndClient, expect stored entities. So plain mappers that the Update methods can pass to Store fit best.

Most of the new mappers are straight field copies, but a few choices need care. For the problem list category, patient, visit and order I take the id from the model and fall back to container.Id when the model has none, because these may come embedded in a search result without their own id. Pool settings and the two template kinds always use container.Id. The template entities also keep their own URL as DocumentTemplateURL or DictationTemplateURL, which is the same value as container.Id. They keep EditMediaURL so the content can be read later, and the document template also keeps CDAOptionsURL.

The patient is the one mapper that cannot be static. Its Location is a ClientLocation object, not a Uri, so I resolve it through entitiesClientLocation. When the model has no location id, or the store doesn't hold that id, the location stays null. The mapper must not throw in that case. The name, address and data sub-objects may each be missing, so every read from them has to be null-conditional. That leaves the matching fields null and does not fail the whole patient.

Other pieces have to change with this. The container classes need the new link properties. The database class needs entity dictionaries and Update methods for each new type. The composite relationship that keys pool settings by company user and client needs to be filled when pool settings are stored. The main window code then consumes patients and visits, for example the field visitor that checks whether a job holds a value for each demographic field. All of that still needs checking against these mappers. I should also confirm that the Job entity's fields match what the patient mapper produces.

Tests should pin down several things. Each newly carried URL has to come through unchanged on the three extended mappings. The id fallback has to work both when model.Id is present and when it is absent. The patient's location has to resolve when the location is stored and stay null when it is missing or unknown. A patient with no name, address or data block has to map without error. The template entities have to carry EditMediaURL, and their own-URL field has to equal the container id.